The web link shortcut dialog reaches the file system through several differently named views of the same path object. It uses WindowsPath for most checks and for writing the shortcut, but LocalPath when reading an existing shortcut back. The path type is being narrowed to one plain path property, and the rest of the project is moving to it. This dialog has to follow so that it still builds. Saving, overwriting, listing and reloading shortcuts should behave as they do today, and saving and loading should clearly use the same string for the same location.

The dialog works against `SelectedFolder`, a path object, and against paths built from it with `Combine`. It checks that the folder exists, rejects a shortcut name that resolves to a directory, and asks before it overwrites an existing file. It then writes a `ShellLinkFile` whose target is the entry assembly's location, cast to `PathInfo`, with the URL as the argument and double quotes turned into %22. The list of existing shortcuts comes from enumerating `*.lnk` in the selected folder. `LoadExistingShortcut` opens the chosen link and puts its arguments back into `urlEdit` only when the link's target equals the application path under `OrdinalIgnoreCase`.

Nearly every one of these steps reads `WindowsPath`. The one exception is the constructor call in the load routine, which reads `LocalPath`. The path type is dropping these variants in favour of a single `Path` member. Elsewhere `FullPath` is being replaced the same way, and `SuperParentPath` and `Text` become `Parent` and `Name`. Once the old members are gone, this file stops compiling, so every one of those reads has to move to `Path`.

I could keep `WindowsPath` and `LocalPath` on the path type as aliases and leave this file alone. I would rather not. The point of the cleanup is that a path has one string form, and aliases would keep two spellings alive that readers would have to assume might differ. The save/load pair here shows why that matters. It is unclear to me whether `LocalPath` and `WindowsPath` always produced the same text. Once both sides read `Path`, the file written by the save routine and the file opened by the load routine are built the same way. The target comparison also checks the stored target against the same form that was written into it.

The edge cases have to keep their present behaviour. A null `SelectedFolder` still short-circuits before any member access, in both the save check and the list refresh. A combined shortcut path that names a directory is still refused before the overwrite prompt. The comparison stays case-insensitive. One thing I should still look at is whether `Path` gives the same string as `WindowsPath` for the entry assembly location. Shortcuts saved before this change store the old string as their target. If the new form differed in anything beyond letter case, those shortcuts would load without their URL. I expect the forms to match, but I want to confirm it in the path type rather than assume it.

Nothing else in this file depends on the old names as far as I can tell. `Combine` and the string cast to `PathInfo` keep their current use. The other callers of the path type are being converted in the same sweep, so I only need to make sure no `WindowsPath`, `LocalPath` or `FullPath` reads are left in the project.

A test should pin down the round trip. It saves a shortcut for a URL containing a double quote into a temporary folder, refreshes the list, and checks that the new `.lnk` name is among the items. It then loads that shortcut and expects `urlEdit` to show the stored argument, with the quote still encoded as %22 as the load code reads it back. A second case uses a name that matches an existing subdirectory and expects the dialog to refuse the save. A third case leaves no folder selected and expects the not-selected message, not an exception.